The generated partials of ContractNoticeViewControllerGenerated open with a long list of using directives, and many of them name namespaces the file never uses. The base class is written as BusinessLineControllerBase<ContractNoticeViewModel>, found by its short name, while several model namespaces are imported at once. The header is noisy, and the short name could point to a different type if one of those namespaces ever holds a class with the same name. The headers should list only the namespaces each file needs. The base type should name exactly one model wherever it appears, so builds stay stable and the code is easier to review.

Each partial of ContractNoticeViewControllerGenerated starts with a large set of imports. In this file they include the tendering operations contracts and their results, the LogView models, MvcBase.ModelErrorHandling, CustomValidators, Questions, Security.Roles, UserAndRoleOperation, ViewGeneration, the whole MVCModelBaseExtensions.Models.TreeModel family, ZipUtil, MVCTruncatedControls, and the Community operations results. The class declaration is `BusinessLineControllerBase<ContractNoticeViewModel>`. That resolves only because, among AlneDex.BLTemplate.Mvc.Tendering.Models and the Community Tendering model namespaces, just one type currently has that simple name.

That is the real need. The model is picked by whichever imported namespace happens to hold a ContractNoticeViewModel. Community.Tendering.Models and its Generated sub-namespace sit next to the BLTemplate models. If one of them ever exposes a type of the same name, every partial becomes ambiguous, or worse, the parts disagree about their base class. So I want the base type argument spelled out as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. I also want to drop the imports that feed nothing, which removes most of the places a clash could come from.

I could instead add an alias directive, or keep the short name and depend on import order. C# has no import-order rule for resolving names, so an alias would only be one more line to keep in step across several files. Full qualification on the one line that matters is explicit and does not depend on the header. Partial declarations must agree on their base class. The other partial files carry the same declaration, so each one gets the identical qualified form. That keeps them matching by text as well as by type.

The risk in pruning is removing a namespace that a type used further down the file still needs. Extension methods are the easy case to miss, since nothing in the call site names the namespace. The Text, Helpers, Expressions and MvcLib.Expressions imports might supply such methods, so I keep them. Namespaces like ZipUtil or the tendering Operations.Results are probably unused, but I still need to check every remaining reference in the file before dropping them. The same goes for the other partial files, where Globals controllers, Tendering services, the Excel, PDF and Reporting namespaces, and others are being dropped. Some of those partials also lose members such as the AREA_NAME constant and the _tblFinancialSettingsTable field. Anything that still refers to those members needs a look, especially the non-generated half of the partial. If these files come from a template, the template needs the same trimming, or the next regeneration will bring the imports back.

For verification, the project has to compile with no unresolved-type or ambiguous-reference errors across all partials. The generic argument of the controller's base class should resolve to AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. A small reflection test that checks the base type's generic argument would catch a later move to a look-alike model. Beyond that, the controller's existing behaviour tests should pass unchanged, because apart from the imports and the base type spelling only the AREA_NAME constant and the _tblFinancialSettingsTable field go away.